Clicking the lover tab in the pet list before having a lover shows the "no lover" message, as it should. But afterwards the tab is dead: once a lover exists, clicking it again does nothing and the lover's pets never load. A refused click should leave the list as it was, so the tab works once there is a lover.

The method that switches the pet list first returns early if the requested state equals `currentPetListState`. It then assigns `currentPetListState = state` before the switch. In the `Lover` case, when `FriendManager.instance.lover` is null, it shows the `PetHaveNoLover` message and returns, but by then the state has already become `Lover`. When a lover appears and the player clicks the tab again, the early "already shown" return fires, and `GetSpritePetReq` is never started. The list also keeps showing the player's own pets while the state claims `Lover`.

I could reset the state inside the else branch. It is cleaner to refuse before the assignment: check for `Lover` with a null lover next to the early return, show the message, and leave the state alone. The `Lover` case in the switch can then assume a lover exists and start the request directly. The `Me` and `Friend` paths behave as before.

The test should click the lover tab while the player has no lover, then complete the confession, and then confirm the tab still responds and loads the lover's pets.